When a cylinder reports its list sizes in the classic 24-byte block, the FAT current size we show is wrong, because the parser reads it from the wrong position. The same value is wrong in every job processor that decodes this block. FAT current size should match what the device holds, and the comments describing the reserved bytes should be corrected to match.

The 24-byte branch fills LOAK, LOUK, NAT and FAT max sizes from offsets 0 to 6, skips offset 8, and takes SysLogMaxSize from 10. It then reads the LOAK, LOUK and NAT current sizes from 12, 14 and 16, but FATCurrentSize comes from offset 20, leaving a reserved word at 18. The current sizes follow the max sizes in the same order, one word apart, so FAT current belongs at 18 right after NAT current. The reserved word sits at the end of the block instead. So I read FATCurrentSize from 18 and change the comment to say the reserved words are at 8 and 20, leaving the other fields alone.

The 20-byte V6 branch stays as it is. The same wrong offset is copied into several other processors, and so are comments naming 18 as skipped. Each of them needs the same fix so they all agree. A test should feed a 24-byte buffer with distinct values in every word and check that FATCurrentSize takes the word at 18 and nothing from 20 or 22, and that a 20-byte buffer still decodes as before.